The editor for matching templates to study types logs its errors and debug messages under another component's package id, MACHINE, instead of REPEDIT. Anyone filtering the log for REPEDIT misses these entries, such as failed template lookups, out-of-range row indexes and failed study-type deletes. These entries should carry the REPEDIT id like the rest of the module. The study-type and templates grids also still ask for the older colour-monitor mode when applying their configured colours. They should keep rendering in full colour under the monitor-type values the module now uses everywhere else.

This form sets up two grids, gridViewStudyTypes and gridViewTemplates. Each one reads its fonts from reports\appearance\font and its colours from reports\appearance\colors, then calls ApplyColors with Talredex.MONITOR_TYPE.MONITOR_COLOR. The rest of the form logs through Infra.Log.Error and Infra.Log.Debug, always passing REPINFRA.PackageID.MACHINE. That covers the bad list index in gridViewTemplates_CustomColumnDisplayText, an unresolvable template id, the invalid row handle and out-of-range index in get_current_context, and the null context in delete_study_type. So every diagnostic from this screen is filed under the MACHINE package, even though the form lives in the REPEDIT namespace.

The cause is that package ids were never applied consistently across REPEDIT. Other REPEDIT code passes _Package_IDs.IDs_REPEDIT, PackageID.REPORTING_GENERAL, or REPINFRA.PackageID.MACHINE through a Drarelix.Infra qualifier. I am settling all of them on Infra.PackageID.REPEDIT, which is the id that names this module. Monitor types are being aligned at the same time. In the multiple-accessions dialog, BW_MONITOR becomes PALLETTE_TYPE, so for this form's colour grids the matching value is RGB_TYPE in place of MONITOR_COLOR. I still need to confirm that RGB_TYPE produces the same full-colour rendering MONITOR_COLOR did, and not a different palette path in ApplyColors.

I could add a file-local constant or alias so each log call doesn't spell out the id. But other files in the module pass Infra.PackageID.REPEDIT inline, and a grep-friendly inline id keeps the whole module uniform. So I'll write it directly at each call. The log calls stay otherwise as they are: the format strings, the log level of each call, and the early returns. Only the package argument changes, so control flow is unaffected. The early returns on a bad index or a null template still leave the cell at its default or raw text, exactly as the comments say.

Elsewhere in REPEDIT I have to finish the sweep. Any remaining REPINFRA.PackageID.MACHINE, _Package_IDs.IDs_REPEDIT or REPORTING_GENERAL references need converting. Any leftover using directive that pulled in the old namespace should go, as the multiple-accessions dialog already drops its using INFRA. Probably no other ApplyColors call sites still use MONITOR_COLOR or BW_MONITOR, but I'll search for them. If the old enum members or the REPINFRA package id are retired, any straggler will fail to compile, which is a useful check. Whether they actually are retired still needs a look.

A test should pin down two things. First, driving gridViewTemplates_CustomColumnDisplayText with an out-of-range ListSourceRowIndex should produce a log entry tagged REPEDIT whose text includes the invalid index, and the display text should stay unchanged. The same goes for get_current_context when it is given GridControl.InvalidRowHandle, except that its debug entry does not include the handle in its text. Second, after construction both grids should have the configured colours applied in the RGB mode. A visual or appearance-property check should confirm they look the same as before, so the enum switch is not a silent behaviour change.